The curve class can draw its whole polyline, and it can draw with derivatives, but it cannot show the point and derivatives at one single parameter. I want to inspect the curve at a chosen parameter, for debugging evaluation. The derivative lines should be scaled the same way DrawWDeriv scales them, so the two views compare directly.

The base curve class already has interval drawing and DrawWDeriv, and I want the same picture at one parameter. I call Evaluate with bFromLeft set to true into an array of lNumDerivatives + 1 vectors and draw values[0] as the point. When lNumDerivatives is zero or below I return right there. That keeps the array size valid for zero; a negative count would probably fail at the allocation, so I should check that. For each derivative I draw a line from the point whose length is a tenth of ApproximateLength over NaturalInterval, using 5 as the sampling argument. This matches what the summary says about DrawWDeriv, but I still need to confirm DrawWDeriv really uses that scale.

Zero-length derivatives get skipped, which avoids dividing by zero. Because this is a base-class method, subclasses such as IwOffsetCurveWithGuide pick it up through their Evaluate overrides. A test should check that the points match what Evaluate returns, that each line is as long as the scale says, and that a zero derivative draws nothing.